The archive list's SMS features cannot build against the current enums. Its SMS button checks the SMS test for a working answer. It also sends a free-text SMS and a marketing SMS to the listed patients. The enums lack those names. Both need to resolve to the existing meanings.

The SMS test status enum already carries aliases for other callers. SMSonline maps to Active, and Error maps to Blocked because 032's TestSMS gives the failing answer that 055's SalesOfferSms calls Error as Blocked. The archive list enables its SMS button on the test's "OK" answer, and nothing by that name exists. Likewise, the SMS kind enum has reminder and booking aliases plus VoucherReminder = 20, but no free-text or marketing kind under the names the archive list uses. I will add OK as an alias of Active, and add CustomSMS and MarketingSMS as aliases of General and MarketingInformation.

I prefer aliases over new numeric values. That way whatever stores or receives these kinds keeps seeing the values it already knows. The marketing tag ORs the two, and that only makes sense on existing values. One caveat: with duplicate values, ToString may return either name, and a switch cannot list both an alias and its target. Callers that do either still need a look. A test should pin OK to Active, CustomSMS to General and MarketingSMS to MarketingInformation, and check that VoucherReminder stays 20.